The menu tests spell out System.IO in full each time they create and write a temporary profile picture for the Facebook login test. This is noisy next to the file's other short-named calls. The file should read more simply, with the test behaving exactly as before.

Today the login test in MenuTests calls System.IO.Path.GetTempFileName and System.IO.File.WriteAllBytes with fully qualified names. It writes a one-byte file and points FB_USER_PICTURE at it, next to FB_USER_NAME and FB_USER_ID. Every other namespace the file uses is imported at the top, so these two calls stand out. I will add a using directive for System.IO and shorten both calls to Path and File. I prefer that to an alias or to leaving them qualified, because it matches how System and UnityEngine are already brought in.

The one risk is a name clash. The file also imports UnityEngine, UnityEngine.UI and VoxelBusters.NativePlugins, and any of them might expose a Path or File type. A compile is what settles that. Behaviour should not change, so the existing login test should still pass unchanged.